The textual description of the screen that the Host produces lists UI elements and their text, but it says nothing about the run itself. A driver or tester working from text alone cannot tell where the husky is or what obstacles lie just ahead of it. During a run, the description should report the husky's position and heading and the nearby colliders in front of it, nearest first, so that decisions during play can be made from the text.

The describing method goes through the scene's GameObjects and collects lines such as "name: text" for visible UI text, skipping text whose parent is a Button. It then joins those lines with Environment.NewLine. Nothing in it reads the world, so in a run the output is only HUD text. I'll add a second source of lines after the UI loop. It finds the object tagged "Player" and stops with nothing if there isn't one, which covers menus. Otherwise it gives the husky's x and y-rotation, then enabled colliders other than the player's own, filtered to a box from just behind it (z > -1) up to under 15 m ahead and within 6 m to either side. Those are ordered by z and capped at 8 so the output stays short. Names have "(Clone)" stripped, and each entry gives the distance ahead and the left or right offset.

This measures offsets in world axes, not relative to the husky's heading. That is probably fine if runs go along +z, but the reported heading helps to spot cases where they don't. FindObjectsOfType is slow, but the description is only asked for occasionally. A test should pin down that the extra lines appear only while a Player exists, that the nearest entry comes first, and that the left/right sign is right.